The information board's SetData method is awkward to read. Its parameter is called `setData`, and it calls `ToString()` on the title for no clear reason. Tidy the method so the parameter has a plain name and the title is assigned without an extra conversion. The board should show the same text, percentages, count, sprite and description as before.

Right now `InformationBoard.SetData` takes a `BoardData` named `setData`. It copies that object's fields into the TMP_Text fields and the Image. The title goes through `setData.title.ToString()`. The danger and supply percents get "%" appended. `supplierCount`, `Description` and the sprite are assigned directly. The parameter name just echoes the method name, so I'm renaming it to `data`. That is purely local: callers pass the argument by position, and the name isn't part of any signature they depend on.

For the title, I'll assign `data.title` directly. That only compiles if `title` on `BoardData` is already a string, which I still need to confirm in that type. If it's something else, such as an enum, dropping `ToString()` would break the build. The one runtime difference is a null title. Calling `ToString()` on it would throw, while a direct assignment simply sets null text. Every other assignment stays as it is. A quick check that the board renders the same values for a sample `BoardData` is enough.